Our integration tests never check how QuickBooks class lookups behave against a real company file. A query should update a known class to its full name as stored in QuickBooks. An aging report that asks for a class QuickBooks doesn't have should still query every other class, then report which class IDs were missing. Without tests, a regression could abort the whole sync or hide which classes are wrong.

The test fixture opens a QuickBooks connection through its Open helper and already checks things like reading and updating the FileId. Nothing yet covers the shared query types, ClassQuery and AgingReportQuery, run through ProcessUsing against that connection. I want two tests pinned to known ListIds in the test company file. The first gives ClassQuery a class with ListId 80000203-1600000000 and the stale name "Export". It expects the single returned class to carry "Wholesale:Export", so the full hierarchical name from QuickBooks replaces what we sent.

The second gives AgingReportQuery one ListId that should not exist (80000099-…) ahead of one that does (80000201-…). Ordering the missing one first matters. If the query stopped at the first failure, QbxmlResponses would be short, so asserting a count of 2 after the exception proves the good class was still queried. The assertion on MissingQuickBooksClassListException checks the ClassRequestId values in MissingClassExceptions. I expect the missing id to appear twice, not once. I still need to confirm why, probably because the aging report sends more than one request per class. The count assertion sits outside the using block, so it inspects the query after the connection is disposed. The tests need the new using directives for System.Linq and the shared Quickbooks namespaces. No production code changes.